The legacy ASUS USB lighting family cannot be built. Its Cerberus Mech support depends on LED and matrix tables (AsusAuraTables.CerberusLeds and CerberusMatrix) that do not exist in the project yet. Because of that one device, the Sagaris GK1100 keyboard and the ROG Strix Claw mouse, which need nothing missing, are blocked along with it. Please get the family compiling and working for those two devices now. Keep the Cerberus Mech work intact so it can come back once its tables exist, and record the gap in the README's peripheral lighting notes.

Right now AsusLegacyUsbLighting holds three lazy models: _cerberus, _sagaris and _claw. The constructor builds each one with Model(...). For the Cerberus, it passes CerberusMap() and a Begin that calls BeginCerberus. The match switch maps the detector name "DetectAsusCerberusMech" to _cerberus.Value. CerberusMap sits in the Geometry region. It reads AsusAuraTables.CerberusLeds, places them with AsusAuraTables.Cells on a 6x24 grid using CerberusMatrix, and leaves any cell with a negative row unpositioned. It tags the map with Product "asus:195D:2047". The two tables it reads are the missing piece, so the whole class fails to compile even though Sagaris and Claw use only inline maps.

Deleting the Cerberus code would throw away a finished map builder that only waits on data. Stubbing the tables with empty or made-up arrays would ship a device entry that matches real hardware and then lights nothing, or lights the wrong keys. I'd rather park it. I'll make the class partial and move the _cerberus field and CerberusMap into their own partial file, with a comment naming the missing tables and pointing to the README. In the main file I'll comment out the constructor assignment and the switch arm, each with a short note giving the reason. When the tables land, restoring the feature means uncommenting two spots. The parked file still references the missing tables, so I need to check how the project keeps it out of the build for now. I'll do the same for the EVision keyboard lighting, which waits on other tables in the same way.

On edge cases: with the Cerberus arm gone, the "DetectAsusCerberusMech" detector falls through to the default arm and returns null. A Cerberus Mech then gets no lighting model instead of a broken one, which is the behaviour I want. BeginCerberus stays in the main class and now has no caller from the constructor. That is fine, but it may raise an unused-member warning that I should look at. The Sagaris and Claw constructor lines and their switch arms stay as they are.

For tests, I want to pin down three things. A Sagaris or Strix Claw collection still resolves to its model. A collection whose registration says "DetectAsusCerberusMech" resolves to null rather than throwing. Any existing test that calls CerberusMap directly has to be parked alongside the map until the tables exist. The README entry under peripheral lighting should name the missing tables so the gap stays visible.